Pairs of points (VectorDuo) need a reliable key and equality. A segment and its reverse should get keys of opposite sign, and two pairs should compare equal only when their endpoints match in order, whatever leading number each carries. Otherwise, code that dedupes or looks up segments can mix up or miss edges.

A VectorDuo holds a leading integer plus two points, p1 and p2. Segment handling probably depends on ToUnique for a scalar key and on the = and <> operators for matching. What these do today still needs a check. If the key is symmetric in its endpoints, a segment and its reverse collapse together. If equality also compares the leading integer, two pairs with identical endpoints fail to match. The behaviour I want is a key built from the cross term of the two points, which flips sign when they are swapped, plus equality that compares p1 and p2 in order and ignores the leading number.

I keep ordered comparison and do not make equality orientation-free, because the sign of the key already encodes orientation, and the two should agree. The test should pin these down with unit x and y vectors. The forward pair gives 1.0 and the swapped pair gives -1.0. The reversed pair is unequal. A pair with a different leading integer (9) but the same points in the same order is equal.